The main window no longer builds against the reworked core and IO model APIs. The publish sheet list and the missing-measure marker command must compile against the new API while behaving as before: the model layout keeps its special entry, and paper layouts keep their own names.

When the publish list is built, each layout in document.OrderedLayouts becomes a PublishEntry. The model layout gets Rry.APG as its Layout value, and every other layout gets its own name. The code today relies on layout.IsModelSpace, which the reworked Layout type probably no longer offers, so I detect model space by comparing layout.Name with JalteTia.Core.Model.Layout.ModelName. That keeps the mapping the same without adding a property back to the model type. The == comparison is ordinal and case-sensitive. If a file names its model layout with different casing, that layout would be listed as an ordinary sheet, so I need to check how the importer normalises that name.

RunMissingMark calls BackgroundWork.GuardAsync through its full namespace. I shorten that to the bare type name, probably because the namespace is now imported. I still need to confirm the file has that import and that no other BackgroundWork type makes the name ambiguous. A test should pin down two things. The model layout maps to Rry.APG while its SheetName stays the layout name, and every paper layout passes through unchanged, in order.